Two places build cash-register settings from a few name/value overrides on top of the plug-in's defaults: the console's "register" command and the tests' settings helper. Each does it in its own way, so the two can drift apart. There should be a single shared way to get a copy of the factory's default settings with overrides applied, so that the console and the tests behave the same.

Today the "register" command serializes and deserializes factory.DefaultDeviceSettings through JsonConvert with HostData.JsonSettings to get a copy. It then switches on each DeviceStringSetting, DeviceNumberSetting or DeviceBooleanSetting to apply the Name=Value words, parsing numbers with the invariant culture. The tests hold a near-identical static Settings helper. It starts from SettingsHelpers.CreateDefault() rather than the factory and takes typed object values. I want one static helper on InMemoryHost that takes the factory and string pairs, makes the copy, and applies them. The copy still matters, because the defaults are the plug-in's static settings and the till keeps its own. Strings are the common form: the console already has strings, and the tests can pass Convert.ToString with the invariant culture.

The test helper turns into an instance method that uses Host.CashRegisterFactories.Single(), so its call sites need _till.Settings. Edge cases to keep working: a boolean such as false becomes "False", which bool.Parse accepts. A decimal port should round-trip under the invariant culture. An unknown name should still fail through Single. A test should check that overriding Host, Port and PrintReceiptPopup leaves the factory's defaults untouched.